The view model names its native MIDI output handle `_midiHandler`, though it holds a handle rather than a handler. `Encode8To7` calls its destination group counter `distOffset`. Both names mislead readers. They should read as what they are, with behaviour unchanged and the tests still working.

The field holds the value returned by `MIDIOut_Open`, and its own doc comment calls it a native output handle. Calling it `_midiHandler` suggests an event handler or callback object, so I'm renaming it `_midiHandle`. The field is read in the disconnect path when passed to `MIDIOut_Close` and written in the connect path. There may be other uses, which I still need to look for. In `Encode8To7`, `distOffset` counts completed 8-byte groups in `dest` and indexes header bytes as `distOffset * 8`. "dist" reads like distance, so `destOffset` matches `destIndex`. The comment that mentions it gets the new name too.

The one thing the compiler won't catch is the test that sets the private field by reflection through `GetField("_midiHandler", ...)!`. After the rename, that lookup returns null and the test fails at runtime. I have to change that string to `_midiHandle` as well. A `nameof` expression can't reach a private field from the test, so the literal stays. The existing tests should pass unchanged, which confirms the encoder's output and the connect and close flow are the same.